Hotkey triggers are built with named constructor arguments, and the names differ from place to place (name/action/config in some, actionKey/key/keyCode in others). This ties every call site to parameter names that are not consistent. The Esc and Enter triggers here must keep working whatever the constructor's parameters are called.

Right now this file builds its trigger list with two TriggerData instances. Each is passed name:, action: and config: as named arguments: "Esc" with HandleEscapeHotkey and a HotKeyConfig on KeyCode.Escape, and "Enter" with HandleEnterHotkey on KeyCode.Return, both using FullMatch_Blocker_NotLetter. Other call sites name the same slots actionKey: and key: or keyCode:. So the call sites disagree about the parameter names, and any cleanup of the constructor signature breaks some of them. I could rewrite every site to match one agreed set of names, but that still leaves them fragile. Positional arguments in the existing order (label, callback, key config) avoid the coupling entirely, so I'm using them here and in the sibling panels.

The risk with positional calls is overload resolution. The third argument is a HotKeyConfig here but a bare KeyCode elsewhere. I need to check that these resolve to the intended constructors without ambiguity, and that the method groups still convert to the action parameter. Some Fill calls also drop debug: true, which probably follows from the same signature cleanup, so I'll check that helper as well. After the change, the project should compile, and pressing Esc or Enter in this panel should still invoke the same handlers with the same blocking behaviour.